The class assignment data access is out of step with the other entity CRUD helpers. Its list and single-record readers go through a different reader helper (`Utils.R`) than the one the rest of the models use (`Utils.V`). Its unpaged web API overload also shares the `ClassAssignment` name with the parameterless and paged overloads, even though every parameter has a default. I want class assignments read the same way as other entities, and I want the unpaged variant to have a distinct name so callers can't end up on the wrong overload.

Right now every read path in this part of the CRUD class builds SQL from `Models.ClassAssignment.ALL` or `ALLnoPaging` and runs it through `Utils.R`. That covers the parameterless list, the two paged overloads, the unpaged web API overload, and `R(long EntryID)`. The other entity helpers being reworked alongside this one run their readers through `Utils.V`, and they are being renamed to the entity name, such as `EmployeeQueries()` and `IdentificationType()`. So class assignment is the odd one out. `Utils.R` is probably being retired or behaves differently from `Utils.V`, and I still need to check that before relying on it. The plan is to switch all five call sites to `Utils.V` and leave the SQL builders and the `DTO.ClassAssignment` mapping alone.

The overload problem is separate. The unpaged method is called `ClassAssignment`, and every one of its parameters is optional. A bare `ClassAssignment()` call therefore only reaches the intended method through overload resolution preferring the parameterless version. A call with one or two arguments could also collide with the paged overloads, depending on their defaults. Renaming it to `ClassAssignmentNoPaging` removes that ambiguity and says what it does. I prefer this to reordering or removing default values, because that would silently change what existing calls bind to.

The rename breaks any caller of the old unpaged overload, probably web API controllers, so I need to find every call site and point it at the new name. I also need to confirm that no caller depended on `Utils.R`'s behaviour. A test should check three things. First, `ClassAssignment()` still returns the full list. Second, `ClassAssignmentNoPaging` passes `filter`, `userFK`, `schoolClassFK` and `schoolCourseFK` through to `ALLnoPaging`. Third, `R(EntryID)` returns the single matching row.